The test harness's Session always builds the Game with random seed 1, so a test cannot choose a seed. The tutorial test needs a different seed so its demonstration serve plays out. Tests should be able to pick the seed, with 1 still the default.

Right now the Session constructor takes only an optional player XML and always calls new Game(Data, 1, Output). Session.AtMainMenu creates a Session the same way and then runs "wait 10", so every test gets seed 1. The tutorial test has to run at a seed where the demonstration serve plays out properly. At seed 6, a serve struck from hand height goes into the net and stalls. To fix that, the host character's right arm is being raised so the racket meets the ball over the head. The test will then pin seed 6 to exercise that path.

I'll add an optional int seed parameter with a default of 1 to both the Session constructor and AtMainMenu, and have AtMainMenu pass it on. Because the default stays 1, existing callers keep their behaviour. Because playerXml has a default, the tutorial test can write AtMainMenu(seed: 6) and keep the default profile. The new parameter is just passed through unchanged to Game, which goes on using it as before. The tutorial test should check that play reaches GamePlay with SUZY loaded and that the reward is paid only once.